Every host-driven test class carries its own private copy of the same script helpers. One turns backticks into JSON double quotes and, in most classes, joins one command per line. Another asserts that no output line begins with "EXCEPTION" or "NOT FOUND". The copies already differ: this settings/staff class takes one pre-joined string, and the others take separate lines. I want a single shared way to write scripts that every test class uses. The aim is that adding a test class no longer means pasting helpers, and the classes cannot drift apart.

Today each test class in the "host" collection defines a private static Run. Here it takes one string and calls HostFixture.Run(script.Replace('`', '"')). In PickPackVideoTests, LogisticsTests and GoodsStorageTests it takes params string[] lines and joins them with "\n" before the same replacement. Those three also define an identical Clean, which asserts that no line starts with "EXCEPTION" or "NOT FOUND". That is the same logic pasted several times with small differences in signature. GoodsStorageTests even has stray blank lines between its Run and its Clean.

I'll give HostFixture one static helper that takes params string[], joins the parts with "\n", swaps backticks for double quotes, and runs the result. Clean moves there as well. Each test file then adds using static Wms.Tests.HostFixture and drops its local copies. I'm calling the helper Lines rather than Run on purpose. HostFixture already has a Run that takes a raw script. Once the type is imported with using static, a second Run with a different signature would compete in overload resolution with that raw Run, and a single-string call could quietly bind to the raw one without the quote conversion. A distinct name removes that risk and makes it clear at each call site that the backtick convention applies.

One params signature covers both current styles. A call with one string that already contains "\n" joins to itself, so this class's scripts reach the host exactly as before. Multi-argument calls in the other classes get the same newline joining they had. The replacement must still cover every backtick, including the escaped ones. The LogisticsTests authorization case writes \\` inside a nested JSON string and relies on it turning into \", so the helper must not treat escaped backticks specially.

In this file every Run(...) call becomes Lines(...), and the local Run and its comment go. The qualified HostFixture.Screen calls keep working under the static import, and I leave them as they are. The other test classes get the same treatment. Beyond the three already named, any remaining class in the collection with its own Run or Clean needs a look, because a leftover local Run would now sit next to the imported members. Tests that pass scripts straight to HostFixture.Run, if any, keep their raw behaviour because that method is untouched.

Edge cases are few. A test whose script truly needs a literal backtick could not express it before, and still cannot, so nothing is lost. An empty params call would join to an empty script, as the old multi-line helper did. The Clean predicate must keep its exact prefixes, "EXCEPTION" and "NOT FOUND", and its StartsWith check, so assertions do not become looser or stricter.

For verification, the point is that nothing observable changes. Every existing test in these classes should pass unchanged, with the same SERVER lines and screen fragments asserted as before. One small test in the fixture's own area could fix the helper's contract. It would check that separate arguments and a single "\n"-joined string produce the same output, and that backticks arrive as double quotes. That way later edits to the shared helper cannot quietly break every class at once.